When no trace is actively sweeping, the sweep-progress indicator still gets drawn. It falls back to trace 0, and it uses a valid-point count taken from whichever trace was examined last. The indicator should appear only when a trace is actually still sweeping. When none is, nothing should be drawn.

Right now TraceIndex starts at 0. The loop looks for the first trace that has RawData, has fewer valid points than total points, and is not in view mode. If nothing matches, trace 0 is kept by default. The guard afterward only checks validPoints. As the existing comment admits, validPoints can come from the last trace examined rather than from TraceIndex. So with no sweeping trace, a positive leftover validPoints still lets us go on and draw an indicator for trace 0, which is wrong.

I'll start TraceIndex at -1 so "not found" is explicit. Then I'll return early when TraceIndex is negative or validPoints is at most zero, and update the comment to say that no indicator is drawn. Clamping or recomputing validPoints alone wouldn't fix the false fallback to trace 0. Any later code that indexes traces[TraceIndex] is protected by the early return.

Tests should cover three cases. With all traces complete, or all in view mode, nothing is drawn. With a sweeping trace at a non-zero index, that trace is the one used. With a null RawData list, or zero traces, it returns cleanly.